The bot early-stop on steam warnings and the saved `useCharacter` choice are being backed out. The tests still set `steamStopChance` and write `useCharacter`, so they would stop compiling or would set data that means nothing. The tests should keep covering the character and the late-bot cases.

Today the character test gives the character row `_IdxCharacter` 4 and face 1. It also writes `useCharacter` 4 into the data table, because `GetData_UseCharacter` looks that key up and returns the matching row. With the lookup gone, that method returns the first character row. After `SignUp` there is probably only one such row, so changing that row alone still makes character 4 the one in use. The extra data write is redundant, and I drop it rather than keep a key nothing reads.

In the bot test, `PlayerAIBot` loses `steamStopChance` and the steam-warning branch. Assigning it would no longer compile. The behaviour it switched off is also gone, so the line can simply go. The test should still pin down that character 4 with face 1 reaches the game. It should also pin down that bots driven only by `lateChance` and a dance time of 100 give the expected late outcome.